The UI tests that click search and then dismiss the worker's closing MessageBox are unreliable under Mono. While the worker thread hides the tip picture and puts up its message box, the test thread keeps pumping messages. Mono's forms and GDI+ cannot take use from two threads at once, so the run can break or hang. Dismissing that box should be dependable. Each copy should also wait for the worker's final step before the form is disposed.

Today ClickAndCloseMessage invokes the handler and then calls PumpUntil, which runs Application.DoEvents every 10 ms until a visible MessageBoxForm turns up among Application.OpenForms. It closes the box through Invoke and keeps pumping until the box is gone. All of that time overlaps with the worker, which hides pictureBox_tip just before it shows the box. So the test thread and the worker both drive forms and GDI+, and Mono is not safe for that.

My fix gives PumpUntil an optional flag, on by default, that when turned off skips DoEvents but keeps the sleep and the 30-second timeout. After the click I pump until pictureBox_tip is no longer visible, because the work before that point probably still needs this thread's message loop. Once the tip is hidden I stop pumping for the rest of the method: the wait for the box, and the wait after Invoke(box.Close). Pumping only while the box is up would not be enough, because the worker is already busy with the box in the moment before it becomes visible. Every other caller keeps pumping by default.

There is a second effect. The worker goes on after the box, and once something has been copied it makes btn_rename visible. The copy helper should therefore wait for that itself, rather than leaving it to one test, so the form is never disposed under the worker. A test should copy a mix of found and missing codes, then check the files and that no timeout occurs.